The PK panel code uses local variable names that hide what they hold. Each DPS pair is called `happ` and `lappa`. The HTTP requests for the top-three list and for starting a PK are called `music2` and `music`, which suggests audio rather than a network call. Anyone reading or maintaining the panel has to trace each assignment back to its source to learn what these variables are. The locals should be renamed so their names say what they contain. The panel's behaviour, its requests and its displayed text must stay exactly as they are now.

Right now the panel's setup code builds two `BigNumber` values from `Tags.MHttpPlayer.heroDps` and `Tags.MHttpPlayer.leadDps`. It names them `happ` and `lappa`, adds them, and puts the sum's `ToHeString()` into the "dps" label. The loop that fills the top-three labels does the same for each `Tags._rankTops[i]` and stores the sum in `all`. Two methods each build an `HttpEvent` and queue it on `HttpManager`. One is the Top3 request with handler id 1, named `music2`. The other is the ReadyPK request with handler id 2, named `music`. None of these names matches what the variable holds, and the "music" ones are misleading, since the same click handler really does call `MusicProxyManager` just before it builds the request.

The fix is naming only. I'll call the two numbers `heroDps` and `leadDps`, after the fields they come from, and call each request variable `httpEvent`. I can reuse `httpEvent` in both methods because each declaration is local to its own method, so the names don't clash. I thought about more specific names such as `top3Event` and `readyPkEvent`, but the URL constant and the handler id right beside each declaration already say which request it is. One uniform name also matches how the login panel names its request locals. I'm keeping `all` as it is, because inside the loop it's clear enough, and renaming it isn't needed to fix the misleading names.

I need to check that the new local names don't clash with anything. `heroDps` and `leadDps` are also the field names on the player objects. Those fields are always reached through a qualifier like `Tags.MHttpPlayer.heroDps`, so a local with the same name doesn't shadow them. I also still need to check that the class has no field or property called `heroDps`, `leadDps` or `httpEvent` that a local would hide. The arguments to the `HttpEvent` constructor, the order of the `BigNumber` addition and the handler ids 1 and 2 all stay exactly as they are. The handler ids matter most, because `HttpAction` routes on them.

The same problem shows up elsewhere, so those names get fixed too. `PkManager` uses `dp1`, `dp2`, `dp11` and `dp22` for the ".0"-padded hero and lead DPS strings, and these become `heroDps1`/`heroDps2` and `leadDps1`/`leadDps2`. That makes it obvious that hero DPS goes to `_heroAttack` and lead DPS goes to `_clickAttack`. The misspelled `httpEevent` in the login panel and `evenent` in `HttpManager`'s dequeue loop also get clean names.

No new tests are needed for this. The check is that the project still compiles, that the PK panel shows the same combined DPS for the player and for the top three, and that the Top3 and ReadyPK requests still go out with handler ids 1 and 2.